The XML doc comments and inline comments in the nginx TLS directive helper carry issue-tracker references in parentheses, such as (#209), (#308) and (#222). These numbers mean nothing to someone reading the code, they age badly, and they add noise to the generated documentation. The comments should keep explaining why the code behaves as it does, without ticket numbers. The same cleanup is being done in other files as well. Behaviour must not change.

The class NginxServerTlsDirectives documents several decisions. One is why a declared defaultServer block needs the line number of its terminator. Another is what the MarkerPrefix constant, "# orbit-clm-cert:", means. A third is why an older marker line is rewritten with the current certificate name. The record NginxTlsDirectives also has a remark that both directives may be missing. Each of these comments carries a ticket number. The explanation is already complete without it, so the number only sends the reader somewhere outside the code, where the context may no longer exist.

I will delete only the parenthesised references and leave the wording around them as it is. For the defaultServer sentence this means removing "(#209)" from the middle of the sentence and keeping the text flowing. Everywhere else it means removing the final "(#…)" and keeping the closing full stop. I am not rewording or expanding the comments. The goal is to strip references, and the prose is already accurate about the marker handling. In the rewrite branch the code writes indent plus MarkerPrefix plus the certificate name only when sawMarker is false, and the comment there should still describe that.

No code changes: MarkerPrefix keeps its value, and the record keeps its signature and parameter names. A new test is therefore not really needed. The existing tests should still pass unchanged, and a build confirms that the XML docs stay well-formed. I will also search the rest of the project for similar "(#" patterns in comments, because other files are probably getting the same treatment.